The fix-missing-transactions feature cannot be used. Its view model misuses the MVVM toolkit attributes, and nothing lets a user reach it. I want a working screen where a user picks a day, compares local orders with the cloud, sees the missing ones, and uploads them singly or all at once. Lost orders then get back into the upload queue.

The view model class is not partial, yet `[ObservableProperty]` sits on two fields. One is `LossOrders`, which is a public field; the other is the private `Orders` field. The toolkit's generator needs a partial containing type and private backing fields. `BaseViewModel` has the same attribute on `promptMessage` even though it already writes `PromptMessage` by hand, so those generated members would clash. Both collections are `ObservableCollection`s that are changed in place, so plain fields are enough and I drop the attributes. The hand-written `promptMessage` attribute has to go too.

I make the class partial and stop building `CompareTrnCommand` by hand in the constructor. The compare command will probably come from the generator, which takes `CompareTrnAsync` and yields a command that takes a `DateTime`. That is the name the new window and tests call. Other callers of the old property still need a look. The window creates the view model off its own thread, because the view model reads the cloud token synchronously. The view model's continuations then run on the window's thread. A test should set a WinForms synchronization context and execute `CompareTrnCommand` for a given day. It should wait until `ShowLoading` clears, then check that the orders missing from the cloud are listed and, once uploaded, end up in `t_out_csmsg`.